The promotion page test only checks that the QR code texture is present and not empty. A texture holding garbage, a wrong link, or an unscannable image would still pass. The test should confirm that the QR code on screen actually decodes to the player's promotion link, since the whole point of it is that a phone can scan it.

Right now the promotion page test reads the screen dump for PageList/PromotionList. It checks the link label and the ID "1001", then asserts that a "QrCodeTexture  texture=" entry exists and that it isn't "(none)". That proves something got assigned, but nothing about its content. The negative check does not imply presence, but the decode check does, so the positive one is redundant. I'll drop it and keep the "(none)" check as a clearer failure message.

To test the content, I'll pull the UITexture's mainTexture off the QrCodeTexture GameObject and cast it to Texture2D. I'll read the pixels with GetPixels32, pack them into an RGB24 byte array, and feed that to ZXing's RGBLuminanceSource with a HybridBinarizer and QRCodeReader. Decoding the real pixels tests what a camera would see. Checking the generator's input would not. ZXing's decode probably throws when it finds no code, so an unreadable image fails loudly. The test then asserts equality with the expected link. Texture2D must be readable for GetPixels32, which probably holds for a runtime-generated texture. ZXing has to be referenced by the test project, and that still needs a look.